Slide-type references are inconsistent across the authoring views. This file still uses names like URL, PDF and Jpeg for SlidePageType, which disagree with the rest of the code. Every reference should use one shared set of slide-type names so the project builds and behaves consistently.

This file picks a slide type in two places. The URL-slide helper passes SlidePageType.URL to AddSyncSlide. The extension switch returns PDF for .xdw, .xbd and .pdf files, and Jpeg for .jpg and .jpeg files. The other views already use Url elsewhere and are moving to Document, JpegImage, PowerPoint, Movie and ScreenCapture, so these three names probably no longer resolve.

I only rename the members and keep the mapping as it is. Xdw, xbd and pdf all become Document, which fits the icon code that tells PDF apart from other Document files by extension. I am not adding alias members, because that would keep the inconsistency alive. I still need to check whether the extension is lowercased before this switch, since the icon code lowercases its own copy. A test should confirm that each listed extension maps to the expected member and that a URL slide gets Url.